Two test suites each build a machine channel by hand: they fetch the channel table, fill in a new row with machine, channel type, a random channel number and the feeding bucket, then save it. The copies already differ in their number ranges and will drift further. Test setup for "a channel fed from this bucket" should be written once, shared, and reusable by any test that needs one.

Right now the material test that checks machine channels creates its channel inline through its `tanks` instance: it calls `GetChannels`, adds a row with `MachineID` 2, `ChannelType` 1, a random `ChannelNo` from `new Random().Next(1000, 100000)` and the bucket, then calls `SaveChannels(dt, null)`. The other suite does the same with machine 1, type 3 and a range of 100000 to 1000000, using its own `B_TanksConfig`. Nothing is wrong in either copy, but the pattern is the same and sits beside the existing static helpers like `NewBucket` and `Stock`, so it belongs there too.

I'll add a public static helper on the material tests class that takes machine ID, channel type and bucket ID, builds its own `B_TanksConfig` from `Db.ConnectionString` as the other helpers do, and returns the channel number. Making it self-contained rather than taking a `tanks` instance keeps callers in other classes simple. For the number I'll use one wide range, 1000 to 1000000, which covers both old ranges. A clash with an existing channel number is still possible, as it was before, so it is probably worth checking whether channel numbers must be unique per machine. Both call sites switch to the helper, and the existing assertions on `GetMachineChannels(2)` and `GetBucketNoForManualMode(3, channelNo)` keep pinning down that the channel really links to the bucket.